The logging type in namespace 꽀 is currently named 꼝, which tells a reader nothing about what it is. It should be renamed to LogGrupo throughout the codebase so the name describes its role. The project should still build, and behaviour should not change.

In this class 꽷꽺 keeps a readonly `logger` field typed as `꽀.꼝`, and its constructor takes a `꽀.꼝` parameter alongside `꽇.꽇꼷`, `꽷꽁`, `MultiConexaoSybase` and the destination int passed to base. The type name 꼝 is unclear, and the field and parameter are already called `logger`. The type itself is probably being renamed to LogGrupo in namespace 꽀. Every place that names it then has to follow, or the build breaks. Here that means the field declaration and the constructor signature. The constructor body, the base call and how `logger` is used stay the same, since only the type reference moves.

Keeping a type alias instead would leave the unclear name in circulation, so I update each reference directly. Many other classes reference the same type, including the Reinf totalizers, the auditors, 꽋꽋, ControleProcessos and 꽇꼯. All of them need the same edit. The parameter names vary (log, context, settings, Configuracao) and should be left as they are. For testing, I rely on a clean build plus the existing tests showing that logging behaves the same. Any reflection or serialized references to the old type name still need a look.